The coin-drop split in Drop_BaseScript is confusingly named. It splits a count into tens, fives and ones, but the variables and comments call these hundreds and tens. That misleads anyone reading or maintaining the drop logic. The names and comments should match what is computed, with no change in behaviour.

Today, when `fTmpData < tmpPro`, the block splits `i` in three steps. It takes `i / 10` into a variable called `iHundred` under a "百位" (hundreds) comment. It then takes `i / 5` into `iFive` under a "十位" (tens) comment. The remainder goes into `iTen`. So `iHundred` actually holds the tens count and `iTen` holds the ones. Finally it calls `DropNormalCoin(iTen, iFive, iHundred)`. The arithmetic is right; only the labels are wrong.

I'll rename them to `iTen` and `iOne` and fix the comments to "tens", "count of fives" and "ones". I'll keep the argument positions unchanged, so the listener receives exactly the same values: ones first, fives second, tens last. I won't reorder the parameters or touch the listener. That would be a real behaviour change and would need checking against whatever `DropNormalCoin` expects.

A test should pin that the three arguments are unchanged. For example, `i = 27` should still pass 2 ones, 1 five and 2 tens. Edge values like 0, 5 and 10 are worth checking too.